The survivor view code (and several other UI and gameplay scripts) is cluttered with casts that do nothing: values that are already strings get an explicit (string) cast before being assigned to sprite names, lookups already typed correctly get cast to the same type again, and so on. These make the lines longer and harder to scan, and suggest the types are less certain than they are. The goal is to remove these no-op casts so the code reads plainly, with no change at all to what gets displayed or how the screens behave.

In the survivor view container, four places set a UISprite's spriteName from a card's name field: the current survivor slots, the compose survivor slots, the Ready_ slots on the compose display panel, and the Success result on that panel. Each one writes (string)survivorCardData.name or an equivalent on selectComposeSurvivorCardData[i] or resultCardData. The neighbouring lines set UILabel text from shortPer, longPer and rewardPer through ToString() with no casts, so the casts on the name lines stand out as noise.

The reason they exist is unclear, but they are probably leftovers from a time when the card data fields were loosely typed. Since spriteName accepts a string, the cast compiles either way. If name is already declared as string, dropping the cast changes nothing in the emitted code. That is the assumption I need to hold to: the name field on these card data types must be string. If it were object or some other type with a user-defined conversion, removing the cast would either break the build or silently change behaviour. I will check the declaration of the survivor card data type before touching anything. The compiler will catch an object-typed field anyway, because assigning object to a string property fails without a cast.

I considered a broader cleanup at these sites. The repeated transform.Find("Current/...") chains could be hoisted into locals, and the four blocks look nearly identical. That would be a real refactor with its own risk, though, and it mixes structural change into what should be a purely mechanical pass. I am keeping it to the casts so the edit is trivially reviewable and behaviour-neutral.

The same kind of cleanup belongs in the other scripts, so the codebase ends up consistent. The generic Instantiate overloads already return the prefab's type, so a trailing "as GameObject" after casting the loaded resource to GameObject is redundant. The same goes for the (string) on mapSceneName in the background texture path and for the (int) on currentPoint when indexing _messages. In ZombieMoveController, HOTween.Play((object)transform) needs care, because dropping the object cast could change which overload is chosen. If HOTween has a Play overload that takes a Transform or a more specific type, the call would bind differently, so that one needs a look at HOTween's overload set. The purchase logging also casts itemId to string in three places. In the aspect-ratio checks, only the cast on the dividend is needed to force float division.

Edge cases are mostly about overload resolution and division semantics. For the aspect check, (float)Screen.height / Screen.width is still float division because one operand is float. 16f / 9 is still a float constant, so the comparison against fitWidth and fitHeight stays the same. For the survivor sprites, a null name behaves the same with or without the cast, since a string cast on null is still null.

The build itself is the main check: everything must compile without new warnings. Beyond that, a quick smoke test should open the survivor view and the compose flow through to a success result. It should confirm the icons match each card's name as before, that the stage map still lays out backgrounds and points, and that zombies resume walking after a pause. The resume check specifically pins down the HOTween overload question.